The in-game result screen still calls an audio entry point and an item-detail popup setup that do not match what the rest of the project uses. The star sound and the item detail popup should go through the current interfaces, so the screen builds and behaves consistently.

Right now each star in the star loop plays CONSTANTS.EFFECT_RESULT_STAR through AudioManager.instance.PlayEffect. Other parts of this class are being brought in line with current project APIs: field types and popup callbacks passed by method name. So the star sound should go through the Sound singleton via AbstractSingleton<Sound>.Instance.PlayEffectSound. I pass null as the first argument, which probably means no owning object. I should still confirm that null is accepted there and that the effect still plays once per star.

The equipment detail path calls iControl.SetData(cData) with one argument. I am changing it to SetData(cData, false, true). I still need to check what those two flags mean in ItemDetailPopupUIControl. A test should confirm two things: the result screen plays one star sound per earned star, and the item detail popup opens and closes normally.